Return codes in the SLGraphClient library are spelled differently from class to class. This class casts single-member enums such as S_OK, E_FAIL, E_INVALIDARG, S_FALSE and E_OK to int. Other classes use ErrorCodes, SLG2ClientReturnCode or SLGErrors.ERROR_SUCCESS for the same results. The mix makes the code hard to read and review, and it invites mistakes such as testing a recorded error code against a "success" value from a different set. Every public method should report S_OK, S_FALSE, E_FAIL and E_INVALIDARG from one shared source. The integer values callers see must not change.

Every public method in this class returns an int HRESULT. Each literal is written as a cast of a one-member enum: (int)S_OK.S_OK, (int)E_FAIL.E_FAIL, (int)E_INVALIDARG.E_INVALIDARG and (int)S_FALSE.S_FALSE. GetLastErrorInfo goes further and compares _errorInfo.code against (int)E_OK.E_OK, which is a fifth type that is not an HRESULT name at all. Elsewhere in the library the encoder code returns ErrorCodes.*, the scheduler returns SLG2ClientReturnCode.*, and the title engine returns SLGErrors.ERROR_SUCCESS. So there are at least four separate vocabularies for the same handful of numbers.

The problem is not behaviour today. It is that nothing ties these sets together. A reader has to trust that E_OK.E_OK, S_OK.S_OK, ErrorCodes.S_OK and SLGErrors.ERROR_SUCCESS all mean zero, and that the four E_FAIL spellings carry the same value. The casts also hide the actual numbers behind enum types, and they add noise to long conditions such as the argument check in AddOutputProgram2, where GetProgamByIndex is compared against S_OK inline.

I will introduce a single static class, HR, with int constants for S_OK, S_FALSE, E_FAIL and E_INVALIDARG, and use it in every class. I could instead promote one of the existing sets, for example ErrorCodes, to be the shared one. But each of those names is tied to one area of the library, and SLGErrors uses Win32 naming (ERROR_SUCCESS) rather than HRESULT naming. Keeping the enums and only tidying the casts would leave the scattered definitions in place. Plain int constants remove the casts entirely, and a short neutral name keeps lines like the one in AddOutputProgram2 readable.

The one spot that needs care is GetLastErrorInfo. It currently returns S_FALSE when the code equals E_OK, and S_OK otherwise. Switching the comparison to HR.S_OK is only correct if E_OK is zero and the error info is reset to zero by Clear. I still need to check both E_OK's definition and what _errorInfo.Clear writes. More generally, before deleting the old types I must confirm that each one's values match the standard HRESULTs that HR will hold. Otherwise a caller comparing against a literal would see a different result. The title engine class still returns a bare E_FAIL in several places. That is probably a local constant, and it needs a look to see whether it should move to HR as well.

The scope is every class that returns these codes: this one, the encoder class, the scheduler, the title engine and whatever else uses the old spellings. After that, the old enums and classes can be removed once nothing references them. Comments such as "ERROR_SUCCESS if successfull" in the title engine will be stale and should say S_OK. Within this file the control flow stays the same. Only the spelling of the values changes, including the early E_INVALIDARG path and the Id-and-index lookup in RemoveOutputProgram.

Tests should pin the numeric values of HR.S_OK, S_FALSE, E_FAIL and E_INVALIDARG to the standard HRESULTs. GetLastErrorInfo should return S_FALSE on a freshly cleared error info. AddOutputProgram and AddOutputProgram2 should return E_INVALIDARG for a null device, an empty name, mismatched PID arrays and an index already taken. GetOutputProgram should return E_FAIL for a null device, and GetConfiguration should return S_OK.